The plugin splits its configured data-quality rules by comparing `RuleTypeEnum` against a different enum, `cow_DataQualityRule_ruletype`. That enum is not the type the config actually exposes, so the filtering for activity-count and last-activity rules is unreliable. Both rule groups should be selected using the rule config's own rule-type values.

Right now the plugin deserializes every `DataQualityRuleConfig` from `UnsecureInfo` and builds two arrays from it. One holds rules whose `RuleTypeEnum` equals `cow_DataQualityRule_ruletype.NumberOfActivities`, the other holds rules whose type equals `cow_DataQualityRule_ruletype.TimeSinceLastActivity`. The rule registry keys on `DataQualityRuleConfig.RuleTypes`, which has `NumberOfActivities` and `LastActivity`, so this generated-style enum is the wrong type to compare against. The related helpers in other operations are being moved onto `DataQualityRuleConfig.RuleTypes` as well. Where those helpers used int casts across enums, the casts are kept.

I'll compare directly against `DataQualityRuleConfig.RuleTypes.NumberOfActivities` and `DataQualityRuleConfig.RuleTypes.LastActivity`, without casting to int. Casting would hide mismatched numbering and just repeat the problem. `TimeSinceLastActivity` has no same-named member, so it maps to `LastActivity`. A test should feed a mixed rule set and check that each array holds exactly the matching rules. It should also check that unrelated types such as `LastModified` land in neither array.